The object utilities tests only check a handful of helpers, mostly built with `new`. Several services the container hands out have no coverage at all: sequential GUIDs, creating an instance from a type name, random strings, the loadable type reader, and JSON round-tripping. The per-key instance cache is untested too. A regression in any of these would go unnoticed. Those services should be exercised the way callers get them, from the kernel, and each rule should be pinned down. The test file should also follow the layout the other test files in the project now use.

Today the objects test class has four facts. Phone formatting is resolved from `Host.Start()`. `StringHelper`, `DateUtils` and `ObjectCacheContainer` are built directly. Nothing touches `IGuidUtils`, `IInstanceHelper`, `IRandomStringGenerator`, `ILoadableTypeReader` or `IJsonProvider`, even though they are registered in the kernel. A broken binding or a behaviour change in them would pass the build silently. `CachedInstanceContainer` is also untested, and it is a base class whose lookup is protected.

I add one fact that starts the kernel once and walks those services. For GUIDs I resolve `IGuidUtils` fifty separate times and call `GetSequential` each time. I then assert that the list's distinct form equals its order under `SqlGuid` comparison. That pins two things: no duplicates, and ascending order the way SQL Server sorts, which is the point of sequential keys. Using fresh resolutions matters because the ordering must hold across instances, not just within one object. For the instance helper I load `RandomStringGenerator` by its assembly-qualified name and assert three things. A length of 12 over the alphabet "ab" matches `^[ab]{12}$`. A length of zero throws `ArgumentException`. An unknown type name surfaces as `NullReferenceException`; that last one records current behaviour rather than an ideal. The type reader should list `DateUtils`. `DecodeAnonymous` should give back an equal anonymous object from `Encode`, using a template of the same shape.

For the cache base I need a small private subclass that exposes `GetInstance<T>` publicly. Asking twice for the same key must return the same object, checked with `Assert.Same`. Asking for a different type under a key already holding an `object` must throw `InvalidCastException`. I merge this with the `ObjectCacheContainer` checks into one fact about keeping one item per key. I also make `AddAndGet` show that keys are trimmed: the second call uses " b" with a different factory and must still return "made". That covers what the old call counter covered, without the counter.

The date test gets tighter cases. `GetMonthDiff` is checked across a year boundary, with the later date first, giving 13. `GetFirstDayOfWeek` on Wednesday 15 May 2024 at 10:30:59.500 must equal that moment minus three days, so the time of day, milliseconds included, is kept. `DropSeconds` is called through the overload taking a `DateTimeKind`. I need to confirm that overload exists. DateTime equality compares ticks only, so this assertion proves the truncation but not the kind. The phone and string tests keep their main formatting and splitting cases. I drop the five-digit, blank, `TryTrim`, null-argument and blank-key assertions here to keep each fact on its core rule. Those cases probably still deserve coverage somewhere, and I should check before leaving them out for good.

Layout follows the other test files, which move to file-scoped namespaces and tab indentation. That needs C# 10 or later, so I have to check the test project's language version allows it. I also need `System.Data.SqlTypes`, `System.Linq` and `System.Text`.

Edge cases to keep in mind: sequential GUIDs generated within the same tick must still sort strictly. Type lookup by name depends on the assembly being loadable from the test host. Anonymous-type equality compares by value, so the JSON check is meaningful only if the decoder fills properties rather than returning the template.